When running under Mono, where user32 has no RegisterDeviceNotification, the device-notification wrapper reports the registration as failed. Code that checks the result then sees a failure. Under Mono the wrapper should report registration as successful, while still delivering no device-change events, so startup carries on normally.

Today the registration wrapper calls RegisterDeviceNotification. If that throws EntryPointNotFoundException or DllNotFoundException, as it does on Mono, it returns IntPtr.Zero. The header comment says this means "not registered". Zero is also what the real Win32 call returns on failure, so a caller that checks for zero probably cannot tell "platform lacks the API" from "registration genuinely failed". It then likely reports an error or takes a failure path. I want the fallback to answer like a successful registration instead. Any non-zero value works, and IntPtr(1) is the simplest. On Windows the real call's result passes through unchanged.

The fake handle must never reach a real Win32 call expecting a genuine notification handle. The unregister side still needs a look. If it calls UnregisterDeviceNotification on Mono, it probably needs the same exception handling. The header comment must change too: it should say a non-zero handle comes back but no WM_DEVICECHANGE ever arrives. A test should pin down that, when the entry point or DLL is missing, the wrapper returns non-zero and raises no exception.